Two test classes in the Game.Tests namespace each carry their own private copies of the same scene-building helpers. These helpers create a named child object, step a frame and walk through game states, compare two vectors within a tolerance, and spawn a net-grid device. Each copy must be kept identical by hand. If one drifts, the two suites quietly build their scenes differently and their results stop being comparable. I want this second test class to use the helpers that PlayerActorsTests already has, so there is a single definition of each. The tests should behave exactly as they do now.

Right now this test class declares its own private static Child, GameStates, Near and GridNode. PlayerActorsTests has the same four, also private. The bodies match what is in PlayerActorsTests as far as I can check. Child parents a new GameObject under another. GameStates steps the frame loop once, then asserts that each requested state change succeeds through GameEvents.TriggerChangeGameState. Near asserts that a vector distance is within a tolerance, defaulting to 1e-3f. GridNode builds an inactive object on the netgrid layer with a NetworkIdentity, a NetNode of PC type, a 0.5-radius trigger sphere and a Connectable for all dimensions. It then runs the optional addParts, activates the object, registers it with the grid and spawns it on the server. The duplication exists only because the originals are private.

The simplest fix that keeps every call site unchanged is to raise those four in PlayerActorsTests from private to internal. Then I delete the copies here and bring them in with a `using static Game.Tests.PlayerActorsTests` directive. The calls to Near, GameStates and GridNode stay bare. I considered moving them into a separate shared helper class. That would mean creating a new file and touching both classes' call sites, which is more churn than this needs. Internal rather than public is enough because both classes are in the same test assembly, and it keeps the helpers out of any wider surface.

Several things need checking. This class keeps its own Managers, ToGameStart and role-specific setup, and those must not collide with anything the using static directive brings in. I'll confirm PlayerActorsTests has no static member sharing a name with one of these, though this class's own members would take precedence over anything the directive imports. Near has a defaulted tolerance parameter, and calls here pass 0.05f explicitly. That carries over through using static unchanged. GridNode uses Action, NetworkServer and Layers, so its original file must keep those imports, which it already does.

No new tests are needed. The existing tests in both classes are the check. They should compile and pass as before, in particular the camera-follow test that calls Near with 0.05f and the hacker net-grid tests that build nodes with GridNode. If any of them changes result, the shared bodies were not actually identical, and I'd need to look at that difference before going further.